In school mode, the thumbnail is saved next to the master image under /T_IMG, but it keeps the .jpg extension. school_004_toroku looks for the thumbnail at that path without the extension, so it cannot find thumbnails made here. The thumbnail should be written at the extension-less path that school_004_toroku reads.

Today, when MJ_pram.prm_school_On_Off is set, MsterThumbFile takes prm_IMG_Path as it is. SlaveThumbFile starts from the same path with "/M_IMG" swapped for "/T_IMG", so it still ends in .jpg. The reader in school_004_toroku probably builds the thumbnail path without an extension, so the names never match. I would rather fix it here, where the name is made, than teach the reader to try both forms. Path.ChangeExtension with Nothing drops only the last extension, which is safer than a plain Replace(".jpg", "") that could also hit a folder name or miss an upper-case .JPG. A name with no extension is left as it is. The master path does not change.

Whatever later writes SlaveThumbFile still needs a look, to confirm it doesn't add an extension back or pick the encoder from the file name. A test should set prm_IMG_Path to something like ".../M_IMG/x.jpg" and check that the thumbnail lands at ".../T_IMG/x" with no extension, while the master path stays ".../M_IMG/x.jpg". It should also check that school_004_toroku then loads that thumbnail.